Two menu behaviours are wrong. When the map bus is set to reset, it clears the saved progress but still starts this run from the old saved stop; a reset should start from the first stop. And the privacy/policy controller throws if the scene has no LoadAdsApp object. Without it, the controller should show the privacy button and the policy popup by default and treat the game as offline. The menu tests should cover both cases.

In Bus.Start, IndexBeginMove is read from PlayerPrefs before the IsReset block zeroes "IndexBeginMove" and "IsMoveNext". So a reset run keeps the stale index, and the existing test even pins that down. My fix is to do the read after the reset block, so a reset run picks up the zeroed value. I will rewrite the bus test in two halves. The first saves index 2 with IsMoveNext 1, builds a reset map, and expects LevelCurrent 1 with the pref cleared. The second saves the prefs again and builds a non-reset map with a level-1 button. It expects LevelCurrent 3, and after pressing the button and running 3.1 seconds it expects the bus back at (2,1,0).

RemoteControlPolicy looks up LoadAdsApp for both RemoteCtrl and TestConnect, and dereferences them without checks. A missing object therefore throws in both the start-up and Update paths. I will guard each read with a null check rather than require the object to be present. With no RemoteCtrl, the Off branches are skipped: the button is activated, and the popup is not touched by those branches. Update then treats a null TestConnect as offline and hides the button. The reconnect branch needs both TestConnect and RemoteCtrl, since it reads RemoteCtrl's settings.

The test should add a bare policy with only BtPrivacy and PolicyPopup, activate it, and run one frame. After that frame the button should be inactive, because Update hid it as offline, and the popup should still be active. The existing server-driven part of that test stays after this check.